Callers of the document field lookup read its result through positional tuple members like Item1, which hides what each value means. They are easy to mix up when reading the code and fragile if the tuple's shape changes. The lookup's callers should read the recognized value through a meaningful element name, so the intent is obvious at each call site.

In this file, GetField is called in two places, and both pull the recognized string out as Item1. The first place is the SetField branch of the source-type switch. The second is the required-fields check, which runs string.IsNullOrWhiteSpace over every required field name from the resolver. Item1 says nothing about what the value is, so a reader has to go to GetField's signature to learn that it is the recognized text. Naming the tuple elements where the method returns them fixes that once for every caller. I'll refer to that element as recognized. Behaviour should not change: tuple element names are a compile-time alias for ItemN, so the same value comes back and both call sites keep their current logic.

The related client code that reads the result of GetResultInternalAsync gets the same treatment for its second element, rawBytes. It still uses Item1 there, which suggests that method's first element is probably unnamed for now. I still need to check any other callers of GetField across the project. Item1 keeps compiling after the rename, but leaving it in some places would undercut the point. Existing tests should keep passing unchanged. A test for the required-fields check, with one required field blank and then filled, would pin down that the right element is still being read.